Several test files need a game that has started and whose welcome-gift popup has already been collected. Today one test class keeps a private helper for this. Another test spells out the same frame count and click command inline. Each copy can drift on its own, and if the startup steps change, every copy has to be found and edited. I want a single shared way to get a started game with the popup collected, used the same way by every test class, so the setup lives in one place.

Right now one test class has a private static `Started()` that builds a `new Play()` and runs "frames 10" and "click AdsCanvas/Popup/Collect collectGold". Its settings, store, ad-network and save-file tests all build on it, including the `StoreOpen` and `OnlyNetwork` helpers. A pause test in another class repeats the same two commands by hand inside `Start(...)`. The two copies happen to match today, but nothing ties them together.

The cleanest home is a public static factory on `Play` itself, because that is the type every test already uses. Making it static on `Play` reads naturally as `Play.Started()`. A base class or a separate fixture helper would force the test classes into an inheritance or fixture scheme they don't share now. `Do` returns the `Play`, so the factory can be written as a single expression. I then delete the private helper and point every caller at `Play.Started()`, including the pause test's inline `Start(new Play().Do(...))`.

The behaviour has to stay exactly the same: the same ten frames, then the same collect click. Disposal is unchanged too. Callers still own the instance and use `using` where they did before, and the helpers that return it keep handing ownership to their caller. Nothing new needs testing. The existing tests pin this down, because they already check things like first-start gold and the popup state. If they still pass, the shared factory reproduces the old setup.